The decoy class hard-codes its tuning and draw depth: deceleration 0.1, launch velocity 5.0, burn time 40, and layer depth 0.21. Other objects in the single-player scene are being moved onto the shared constants, and the decoy should be too. Tuning decoys or reordering draw layers should then happen in one place, with no silent drift between the decoy and the shared values.

Right now the decoy constructor sets aircraftType.acceleration to 0.1f, sets Velocity to 5.0f and sets currentFuel to 40. The comment says checkFuelLeft returns true 40 times. Draw passes a layer depth of 0.21f. The Konstanten class already has DecoyLaunchVelocity 5.0f and DecoyMaxFuel 40, plus a deceleration constant with the same value. That constant is misspelled DecoyDecelartion, so I am correcting it to DecoyDeceleration. Any other references to the old name probably need a look, or the build breaks. Layer depth for the decoy should come from a decoy-specific layer constant, as missiles, ground targets and fighters now do.

The values stay identical: 0.1, 5.0, 40, and the layer depth constant must equal 0.21. The decoy needs to keep drawing between enemy aircraft at 0.2 and missiles, which moved to their own layer constant and were at 0.22 before. The fuel comment mentions 40 explicitly, and it stays accurate only while DecoyMaxFuel is 40. maxSpeed, minSpeed and turnRate stay literal for now. A test should check that a freshly constructed decoy has velocity 5, that its fuel runs out after 40 checks, and that its draw depth is unchanged.